The station window does not build as a whole. Other parts of the form call members that this part does not provide: a station refresh, a deletability check, and a config step to await. The job, printer, paper and settings models also lack fields the server returns, such as the default printer flag, paper key and size, a settings language, and job kind, route, print mode, editor page and mode, file list and revision. Those values are dropped on load. The form should compile and keep all of them.

Today this part of the form holds the JSON data classes and a few job helpers. Paper has only a name. Printer has no default flag. Job stops at the spool cancel fields. The settings-like class with scaleMode and the offsets has no language. Other parts of the form are moving from hand-written FromJson/ToJson helpers to the shared json.Deserialize<T> and to posting the settings object directly. With that deserializer, any field without a matching property is silently skipped. The job ordering already uses item.routeId, and the sibling files now call helpers by names that do not exist here yet, so nothing links together.

I will add plain auto-properties for each missing field, which is what the generic deserializer needs. I will add a small EditorPage class with a mode, because editorPage arrives as a nested object, not a string. For the missing members I will use thin wrappers, not new logic. RefreshFromStation returns LoadStation(). IsDeletable forwards to CanDelete, so there stays one rule for deletion. The config object exposes EnsureAsync, which completes immediately for now. What it should really ensure still needs a look. The nearby await LoadThumbnails(currentJobs) only compiles once LoadThumbnails returns Task, not async void. That change belongs in the sibling file.

On edge cases: when the server omits a field, the defaults apply. Width and height become 0, revision becomes 0, isDefault becomes false, and editorPage and files become null. Callers must treat those as "unknown". A test should deserialize a job carrying a nested editorPage, a files array and a revision. It should also check a printer's isDefault, a paper's key and size, and that language survives a settings save and reload.